When a coin combo times out, the payout and "Good Combo" message reflect the next tier up rather than the tier actually reached. A short streak currently earns the x2 bonus too early. The bonus should apply only once that tier's coin count is really met.

When comboLifeTime elapses, ComboManager checks currentCombo > 1 and pays currentComboCoins times combos[currentCombo].comboMultilpy. But by then currentCombo has usually already moved past the tier the player earned, so the reward uses the wrong entry. That is why the level test sees "Good Combo Coins x2!!" and 19 coins after only a x6 streak. I could restructure things so the index advances only when a threshold is crossed. However, the running display and the tier logic probably rely on the current advancing behaviour, and that still needs a look. The smaller fix is to correct at expiry: if currentComboCoins is below the current tier's coinsForCombo, step currentCombo back one before the payout check.

The edge case is the last tier. There the index does not move on, so once its threshold is met nothing should be decremented. The comparison handles that. Stepping back to 1 or lower means no bonus and no message. The test should pin down both sides. After the x6 streak it expects no x2 message and 7 coins. Then it collects 11 more coins, one per frame, waits out the lifetime, and expects the x2 message and 38 coins.